The native file helper misbehaves in three ways. Setting a file's creation time or last-write time ignores the requested time. Instead, all three timestamps are overwritten with a single moment captured when the helper type first loaded. Relative paths are given the long-path prefix as they are, and a prefixed path has to be a full path. Opening a file for append passes the .NET append mode straight through as a Win32 creation disposition. Each setter should change only its own timestamp, relative paths should work, and append should open the file correctly.

Both SetCreationTimeUtc and SetLastWriteTimeUtc pass three static fields to FileSystemApi.SetFileTime: creationTime, lastAccessTime and lastWriteTime. The comment on those fields says it directly. They are filled from DateTime.UtcNow once, when the type loads, and the time argument of the setter is never used. Any call therefore stamps all three times with the load time. A copy that tries to keep a source file's timestamps ends up with the wrong times, and the access time is changed as a side effect. The fix is to drop the statics. Each setter converts its own time argument with ToFileTimeUtc and passes that in its own slot. For the slots it should leave alone, it passes a zero value. SetFileTime treats a FILETIME that is zero in both halves as "do not change", so I can pass the same zero local by ref for both untouched slots.

AddLongPathPrefix has a UNC branch, then special handling for a bare drive such as "C:". A relative path currently reaches the prefixing logic untouched. The prefix turns off Win32 path normalisation, so a prefixed relative path does not name the intended file. After the UNC try/catch, and before the bare-drive check, I send any path that Path.IsPathRooted reports as unrooted to NormalizeLongPath, which resolves it to a full path. I still need to confirm that NormalizeLongPath returns a path that is already prefixed and does not call back into AddLongPathPrefix in a loop. One edge case remains: IsPathRooted also returns true for drive-relative forms like "C:foo" and for "\foo". Those skip the new branch and behave as they do today.

In the open routine, the disposition is the FileMode value cast to FileSystemApi.CreationDisposition. For Append, the access flags are already chosen separately as FileAppend. The cast is wrong, though, because FileMode.Append is not a Win32 disposition. The enum probably has no member with that value, so CreateFileW would reject it or do something unexpected. For Append I pick CreationDisposition.OpenExisting explicitly and keep the cast for every other mode. With OpenExisting, appending to a missing file fails instead of creating it. I should check how callers use append mode and whether any of them depend on the file being created. On failure the routine logs and returns null, so such a caller would get null back.

No other file changes. The static fields are private and only these two setters use them, so removing them is local, though I should make sure nothing else in the file refers to them.

Tests should cover several cases. Setting the creation time to a known value should leave the last-write and last-access times unchanged, and the reverse should hold for the last-write setter. Each result should match the requested time, not the time the helper type loaded. A relative file name should resolve to the file under the current directory once prefixed, and a bare-drive input should still map to its volume path as before. Opening an existing file in Append mode should write at the end, and the behaviour for a missing file should be recorded whichever way it comes out.